The level selection screen hardcodes how many levels each world has (6) and how many worlds exist (4) in its loops. If the game's world or level count changes, this screen silently falls out of step with the rest of the game. It should follow the game's single definition of those counts instead.

The level selection code walks the per-world level entries in two places with a literal bound of 6: once when filling in the levels for the chosen world, and once in reset(), which disables each level container. The language-dependent score reset walks worldScores with a literal bound of 4, in both the English branch (case 1) and the default Portuguese branch. These magic numbers duplicate knowledge that belongs with the player progress data. I am replacing them with PlayerStatus.NUMBER_OF_LEVELS_PER_WORLD and PlayerStatus.NUMBER_OF_WORLDS, which probably also needs PlayerStatus to declare those constants if it does not already.

The arrays level and worldScores are still sized by whatever the scene or inspector provides, so if a constant grows beyond those arrays the loops will index past the end. I need to check that the arrays line up with the constants. A test should confirm that reset() and the level setup touch exactly one container per level, that every world score label receives the reset text in both languages, and that the counts still match the values now in use, 6 and 4.